Sending a CFDI by email fails when the caller passes no comment (null). The mail should go out normally, with the comment block hidden, rather than crashing. Callers often have no comment to add, so this needs to work without one.

Both mail-building paths already handle a missing comment when setting visibility. ##comentarioVisibilidad## uses string.IsNullOrEmpty, so a null comment gets "none". The very next entry, however, calls comentario.Replace("\r\n", "<br />") directly. When comentario is null, that throws a NullReferenceException before the mail is ever built. The two places are identical, so both need the same fix.

The smallest fix is to fold null into an empty string at the point of use: (comentario ?? string.Empty).Replace(...). Reassigning comentario earlier would also work. Keeping it inline leaves the visibility check and the rest of the method untouched. An empty string already yields "none" and an empty body, so null and "" end up rendering the same way. The test should call EnviarCFDICorreo with a null comment and a distinct recipient. It should then check that a .eml file addressed to that recipient is written to the mail drop directory, which shows the send completes.